The TCP client class and a couple of neighbouring files carry leftover clutter: using directives pulling in Windows Forms and visual-style types that a socket client has no business referencing, redundant casts to double, an unused local in a grid error handler, and a pointless temporary in the SSH command wrapper. Clean these up without changing any behaviour.

The TcpClient class imports System.Windows.Forms, a static import of VisualStyleElement, System.IO and System.Runtime.CompilerServices. None of these appear needed for the networking and data-scaling code, and the static VisualStyleElement import probably also risks name clashes (it holds nested types like Button and TextBox). Before dropping the directives I still need to build to confirm nothing in the class depends on them. In scaleData and convertToVolts, the (double) cast before dividing a UInt32 by 1000.0 or 100000.0 is redundant: the literal is already double, so the division happens in floating point anyway. The same is true for adding UInt32.MaxValue to a double counter value in the wraparound correction, where the implicit widening to double gives the same result.

Outside this class, the DataError handler assigns e.Exception to a local it never reads, and runCommand stores sshClient.RunCommand's result in retVal only to return it. I leave the handler empty and return directly. No output should change, so a clean build plus the existing scaling results should match before and after.